The helper that captures what an action printed lives only on the rule-test base class, so other player tests cannot use it. Meanwhile StartRun and Run each repeat the same capture of output by hand. Every player test should be able to capture printed output one way, with a single implementation.

Today RuleTest has a protected Printed(Action) helper. It notes the length of output's string builder, runs the action, and returns the substring printed after that point. PlayerTest's StartRun and Run repeat the same three steps inline. The helper sits on the derived class, although the only state it uses, output, belongs to PlayerTest. Tests that derive from PlayerTest directly cannot reach it, so they would copy the pattern a third time. I'll move Printed up into PlayerTest, since that class owns output, and rewrite StartRun and Run as calls to it.

RuleTest then drops its copy, and its header comment no longer mentions runs or printing. Run keeps returning the text printed by all its commands taken together, and StartRun keeps its Until assertion inside the captured action. One detail: a nested call, such as Run inside StartRun, returns only its own slice, while the outer call still captures everything. The existing rule tests that call Printed should still compile, and a test should check that StartRun still returns the startup output.